The collider-adjusting component moves some objects too far. A GameObject that carries two Collider2D components gets the offset applied twice. A collider nested under another collider's object is carried by its parent and then shifted again. The scaling corrector has the same fault. Every collider object should end up exactly at its own original world position plus the offset, or that position scaled by newDivider/oldDivider, however the colliders are arranged in the hierarchy.

Both AddPositionToDoorways and CleverCorrector get the colliders from GetComponentsInChildren<Collider2D>() and change each one's transform.position in place, one after another. The list holds components, not transforms, so a GameObject with two colliders shows up twice and is offset or scaled twice. A nested collider has a related problem: when its ancestor moves, it is carried along, and its own step then works from that already-moved world position. In CleverCorrector the /= and *= steps are also two separate writes on each pass, though that split alone adds nothing to the drift on repeated transforms.

My fix is to read every target before anything moves. That is the original world position plus offsetAmount, or that position divided by oldDivider and multiplied by newDivider. A second loop then assigns each target. Duplicates become harmless because the same target is simply set twice. This relies on parents being set before their children. If a child were placed first, moving its parent afterwards would drag it off its target. I believe GetComponentsInChildren returns parents first, but I need to confirm that. The transform.localPosition reset at the end stays as it is. Tests should check three cases: an object with two colliders moves by the offset exactly once, a nested collider ends at its original position plus the offset, and CleverCorrector scales nested positions correctly.